The protocol report crashes when the node list holds more than one node with the same object type, object id and action. The report should still build in that case, taking the source name and type name from one of the matching nodes rather than throwing.

For each row returned by _storage.GetProtocolReportData, the report looks up the node with the same ObjType, ObjId and raw Event code using Single. Single throws when nothing matches, and it also throws when several nodes match. DistinctBy only removes duplicates from the query objects, not from the node list, so duplicate nodes in Events still break the whole report. Those duplicates should share the ObjectName and ObjectTypeName, so picking the first is probably harmless. I switch to First and keep the failure when no node matches at all, because that still signals real inconsistent data. I prefer this to deduplicating nodes up front, which would change more than needed. The lookup has to stay before Event is overwritten with its display name. The sibling report with the same loop needs the same change, and both comments need updating.

A test should feed two identical nodes and one matching row. It should check that the report builds and that Source and ObjTypeName come from the first node. A second test should check that a row with no matching node still throws.